The resource domain test opens its screen by calling `UIGuideConst.openByUIGuideID` directly. A player never does this, so the test skips the real route into the screen. The test should reach the resource domain the way a player does: through the get-stronger panel's level page.

Right now the test opens the ResourceDomainView with `UIGuideConst.openByUIGuideID(UIGuideConst.UI_RESOURCE_DOMAIN)`. If the button path on the main view or in the IWantStrong panel broke, the test would still pass. That is the gap I want to close. I'll tap `btn_bq` on the main view's top left, then the `chb_2` level tab, then the `btn_go` of the fourth row (`showMsg(Clone)#3`), which should be the resource domain, id 191. After that, the consts import isn't needed.

I use `TapShown` for the panel steps because the panel and the grid rows appear only after the first tap, so each step has to wait for its target. Four of the sibling tests open the same way by row index. If the level page's row order changes, this will quietly open the wrong screen. The existing wait for the worker label to read "3/5" and the `workerNum` check of 3 should catch that, and I'll note the row and id in a comment.